Remote Config callbacks can run off Unity's main thread. When the startup fetch finishes, `IsLoadedOnStart` and `OnInitActions` fire from a background continuation. After a later update, `UpdateComplete` does the same. Unity APIs touched by those callbacks can fail or behave unpredictably there. Listeners of `ConfigUpdatedEvent` also aren't told when the initial load completes. Callbacks should run on the main thread, and subscribers should hear about the first load too.

Right now both `FetchAsync` calls attach `LoadComplete` and `UpdateComplete` with a plain `ContinueWith`. That uses the default scheduler, so the continuation can run on a thread-pool thread. The doc comment on `LoadComplete` even says "possibly off the Unity main thread". Anything these handlers reach, such as `Instance.OnInitActions.Invoke()` or subscribers that set variables on components, then runs on a thread Unity doesn't support. I'd rather not add a hand-rolled main-thread dispatcher queue. Passing `TaskScheduler.FromCurrentSynchronizationContext()` works when the fetch starts from a MonoBehaviour context, because Unity's synchronization context then posts the continuation back to the main thread. That assumption is worth checking for each call site.

`LoadComplete` should also raise `ConfigUpdatedEvent`, with a null check, so components that subscribed early get the initial values and not only later updates. Once the event fires more often, the subscribers need `OnDestroy` unsubscriptions so destroyed objects aren't invoked. The same applies to the `DynamicLinkReceived` listener. A test should confirm that the handlers run on the main thread and that the event fires once after the initial fetch, even when the fetch fails.